FrmTKXuatKhamBenh, the statistics form for outpatient issues, builds its image list and its two context menus (one for the invoice grid, one for the product grid) without a container. Nothing ties them to the form's lifetime, so they are probably not disposed when the form closes. That can leak handles and resources each time the form opens. These components should be owned by the form and disposed together with it, in the same way other designer-managed components are.

In InitializeComponent the form creates `iml` with the parameterless ImageList constructor, and `contextMenuStrip1` and `mnuContext2` with the parameterless ContextMenuStrip constructor. Nothing assigns `this.components` there, and these objects are never added to a container. The usual designer Dispose override disposes `components` when it is non-null, so it probably never reaches these three. An ImageList holds native image handles, and a ContextMenuStrip is a toplevel control with its own window handle. A form that users open and close many times would keep these resources alive until the finalizer runs. I still want to check this form's Dispose method to make sure it follows that pattern.

I am fixing it the way the WinForms designer normally does. I create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent, before anything else. Then I pass `this.components` to the ImageList constructor and to both ContextMenuStrip constructors. I am not adding explicit Dispose calls in the form's close handlers. That would be easy to get wrong, and the designer would overwrite it or go out of sync. The container has to be created before any component that uses it, so its position at the start of the method matters. The components field should already exist in the designer file, since the standard Dispose refers to it. The ToolStripMenuItems belong to their strips and need no container.

FrmBKXuatBLe has the same problem with its `iml`, `mnuconSP` and `mnuconHD`, so I apply the same fix there. To check it, open and close the form several times and confirm that the GDI and USER handle counts stay level. Also confirm that the tab images and the right-click collapse and expand menus on both grids still work.